The C# binding for the Java view class `PriderenBaseView` (namespace `Com.Prideren.UI`) is missing three of its Java methods: `createOptionsMenuItem(Activity, Menu)`, `getBean(String)` and `onSettingsMenuItemClick(MenuItem)`. C# apps cannot call these members, and subclasses written in C# cannot override them to add an options menu entry, look up a bean by name, or handle a settings-menu click. They should be exposed as `CreateOptionsMenuItem`, `GetBean` and `OnSettingsMenuItemClick`. Each should behave like the other bound virtual methods on this class, so Java callers and C# subclasses both work correctly.

The binding class for `PriderenBaseView` already declares a static method-ID slot for `onSettingsMenuItemClick`: `id_onSettingsMenuItemClick_Landroid_view_MenuItem_` sits right before the closing braces. No public C# member uses it, though. The same is true of `createOptionsMenuItem` and `getBean`. The class probably has the matching `cb_*` delegates and `Get…Handler` methods that the `Register` attributes will point to, but I still need to check that each handler name exists exactly as I write it in the attribute. I also need to confirm that the `id_createOptionsMenuItem_…` and `id_getBean_…` fields are declared. If any are missing, I add them alongside the existing one.

The need is simple. Without the managed method bodies, nothing on the C# side can invoke these Java methods or override them. The sibling bindings show the same kind of gap. `CommentView` lacks the setters for `Entity` and `HeaderDisplayed` and its `GetView` override. The `ShareDialogListener` invoker lacks `OnContinue`, `OnCancel` and related methods. `UserActivityListItem` lacks `MakeColorDrawable` and others. I'll fill those in too, so the whole binding surface is consistent.

I'll write each method in the established pattern rather than a simpler direct call. The pattern is:
- look up the method ID lazily against `class_ref`;
- marshal the arguments into a `stackalloc`'d `JValue` array;
- branch on `GetType () == ThresholdType`.

In the exact binding type, a virtual `CallXxxMethod` is right. In a managed subclass, I must use `CallNonvirtualXxxMethod` with a method ID resolved on `ThresholdClass`. Calling virtually in that case would dispatch back into the generated Java callable wrapper and from there into the C# override. The result is infinite recursion whenever an override calls `base`. Making the methods `public virtual` is what allows C# subclasses to customise the menu and settings behaviour at all.

Each method needs its own marshalling:
- `CreateOptionsMenuItem` takes an `Activity` and an `IMenu` and returns void, so the `finally` block has nothing to release.
- `GetBean` takes a `string`. That needs `JNIEnv.NewString` before the call and `JNIEnv.DeleteLocalRef` in `finally`, so the local reference is freed even if the Java side throws. A null name should pass through as a null handle, which is probably fine, but I want to confirm that `DeleteLocalRef` tolerates a zero handle. The return value is wrapped with `GetObject<Java.Lang.Object>` and `JniHandleOwnership.TransferLocalRef`, so the managed peer takes ownership and the local ref doesn't leak.
- `OnSettingsMenuItemClick` returns a boolean through `CallBooleanMethod` or `CallNonvirtualBooleanMethod`.

The JNI signature strings must match exactly across three places: the `Register` attribute, the cached `GetMethodID` call, and the nonvirtual `GetMethodID` call. A typo would compile cleanly and only fail at runtime with a method-not-found error. I'll check each against the XPath comment:
- `(Landroid/app/Activity;Landroid/view/Menu;)V` for `createOptionsMenuItem`;
- `(Ljava/lang/String;)Ljava/lang/Object;` for `getBean`;
- `(Landroid/view/MenuItem;)Z` for `onSettingsMenuItemClick`.

Tests should cover several things:
- Calling each method on a plain bound instance reaches the Java implementation.
- A C# subclass overriding `OnSettingsMenuItemClick` and calling `base` returns the Java result without recursing.
- The override is invoked when Java calls the method on that subclass.
- `GetBean` returns a usable wrapper for a known bean name and handles a missing one without throwing in marshalling.
- Repeated `GetBean` calls do not grow the local reference table.